Tests that play a night level, or the survival arena from the map, can hang. A tap meant for a villager can land on the HUD's item bar, and the item dialog that opens stalls play. The survival test also carries its own copy of the feed-the-villagers loop, which lacks this handling. Some game state (unlocked items, the reward phase, the global game state) carries over from one test to the next. The ten-second limit on waiting for server answers is too tight. Both kinds of test should play to the end reliably and in any order.

Today the world reset between tests clears TaskMng's instance, turns off the input filter and zeroes levelLoadedFrame. It leaves GameConfiguration.unlockItems, GameConfiguration.isInRewardPhase and GlobalGameState's static instance untouched. A survival run ends in a reward phase with items unlocked, so a later test can start in that state. I'll reset unlockItems to -1 and isInRewardPhase to false, and drop GlobalGameState's instance with the existing Forget helper. Forget reads a static non-public field by name, so I still need to confirm that GlobalGameState really has a private static field called "instance" and that -1 is the right default for unlockItems.

NightWorld.PlayUntil waits until Fang is IDLE on the INGAME page and then taps an on-screen villager he can feed on. It converts the world position to a screen point and taps there. When the villager stands behind the HUD's item bar, the tap opens useItemDlgScript or buyItemInSceneScript instead. The panel then sits there, and the loop keeps waiting until NightWorld.StepUntil's 300-second budget runs out. I could filter out villagers whose screen point falls in the bar's rectangle, but that ties the helper to HUD layout. Declining the offer is simpler and closer to what a player does. On every frame, before the idle check, I'll look at both offer components. If their UIPanel is enabled, I click the child named "CloseButton" through UICamera.Click. I still need to check that both prefabs have a child with exactly that name, because Find returning null would throw inside the loop.

SurvivalTests derives from FrontendWorld, not NightWorld, and has its own Tap and its own copy of the feeding loop. That copy is the same logic with a score gate, and it doesn't handle the dialogs either. Rather than fix it twice, I'll make NightWorld's StepUntil, Tap, PlayUntil and Villagers internal so the survival test can call NightWorld.PlayUntil directly. The score gate fits into the chosen predicate: it ignores the villager and returns whether the displayed score is still below the first reward's scoreCriteria. Once the score reaches it, no villager qualifies, Fang stops feeding and stands until the hunters kill him. The done condition stays the result page's MAIN panel being active. The survival test's local Tap and its Linq import then go away.

One difference to keep in mind is that NightWorld.StepUntil measures its budget in game Time.time and asserts that Engine.ExceptionCount is zero. The survival test's old loop used World.StepUntil's wall-clock limit instead. The survival test therefore now also fails on any engine exception, which I think is right. World.StepUntil is still used for server waits, such as the chest box appearing. Ten wall-clock seconds is tight for those, so I'll raise it to sixty and change the failure message to match.

The tests that pin this down are the survival test, which has to reach the result page and open the chest, and the night tests, which must not stall on an item dialog. Running them in different orders should show that no unlock or reward-phase state leaks between them.